The rotation-matrix helpers (Euler, Multiply, FromQuaternion, ToQuaternion) are very hard to read and review. Their locals have meaningless names like num, num2, array, b and b2, and ToQuaternion has locals named like parameters. So checking the formulas against standard rotation math means tracing every index by hand. I want these methods to read clearly: which value is which sine or cosine, which matrix rotates about which axis, what the quaternion terms are. Behaviour, including every fixed-point result, must stay exactly the same, since other code relies on these values being deterministic.

Right now Euler computes six values with Q applied to Fixed.Sin or Fixed.Cos of each angle, and stores them as num through num6. It builds three 3×3 matrices in flat long arrays called array, b and b2, and returns Multiply(Multiply(array, b), b2). The only clue to the order is the comment saying the product is Y * X * Z. To confirm that array is the Y rotation, I have to see that num4 and num3 came from p_y and then find them in the right slots. FromQuaternion has the same problem. It copies x, y, z and w into num to num4, the squared length into num5 and the scale into num6, and then writes the nine matrix entries as one long line of numbered terms. That line is almost impossible to compare with the textbook quaternion-to-matrix formula.

The cause is just naming. The arithmetic looks right, but nobody can review it quickly. So the fix is to rename locals and nothing else. In Euler the names become sinX, cosX, sinY, cosY, sinZ and cosZ, and the matrices become aboutY, aboutX and aboutZ. The return line then reads Multiply(Multiply(aboutY, aboutX), aboutZ), which matches the comment on its face. In Multiply the result becomes product. In FromQuaternion the names are x, y, z, w, lengthSquared and s, with matrix for the double array and rotation for the fixed-point one. The single-letter s matches the existing comment about a zero quaternion giving s = 0, so I keep it short on purpose. In ToQuaternion I rename p_forward and p_upwards to forward and upwards. Their p_ prefix makes them look like parameters when they are locals, and that misleads next to the real parameter p_r.

I could go further, for example by building the matrices with a helper per axis or by splitting the long initializer in FromQuaternion over several lines. I am not doing that here. Any change to evaluation order or to how Q and M are applied could shift a low bit in fixed-point output, and this code is probably used where results must match exactly. A rename keeps every expression token-for-token the same, so that risk is avoided. The one-line initializer in FromQuaternion stays one line for the same reason, even though it is now readable at least.

The edge cases stay as they are, and I want to be sure I don't disturb them. When lengthSquared is not above 0.0, s is 0.0, so the diagonal is 1.0 and the off-diagonals are 0, giving identity. The scaling by 1073741824.0 with Math.Round is unchanged. In ToQuaternion, a forward column equal to Vector3.zero still returns Quaternion.identity, and otherwise LookRotation takes column 2 as forward and column 1 as up, divided by the same float constant.

Nothing outside these methods needs to change. Every renamed identifier is a local, and the public signatures Euler(long, long, long), Multiply(long[], long[]), FromQuaternion(Quaternion) and ToQuaternion(long[]) stay the same, so callers are unaffected. I still need to check that none of the new names clash with a field or another member in the class, such as a static named product or rotation, because that could shadow something unexpectedly.

For testing, the goal is output that matches bit for bit. A test should run Euler on a spread of angles, including zero and values near the quarter turns, and compare all nine longs with values recorded before the rename. It should check that Multiply by the identity built from One returns its input. It should check FromQuaternion on a zero quaternion, an identity quaternion and a few normalised and unnormalised ones. It should check that ToQuaternion on an all-zero matrix gives identity.